The rounded text box control leaks GDI objects. Each time the border colour, the back colour or the enabled state changes, it creates a new brush or pen and never frees the old one. Every repaint also builds two rounded paths that are never released, and disposing the control leaves its pen and brush alive. In forms that repaint often or restyle controls at runtime, these handles pile up. The control should free these drawing objects when it no longer needs them, while looking the same. Separately, the default border grey should become a slightly lighter 212,212,212.

The control keeps two long-lived drawing objects, myBrush for the rounded fill and myPen for the border. Three places replace them with new objects: the enabled-changed handler (one branch for disabled grey, one for MainColor), the BorderColor setter and the back colour setter. None of them disposes the object being replaced. OnPaint calls CreateRound twice per paint, once for FillPath and once for DrawPath, and drops both GraphicsPath objects. Dispose(bool) only cleans up components. Because every one of these wraps a native GDI+ handle, the handles stay allocated until the finalizer runs, and that may be much later.

I will dispose the old brush or pen just before each reassignment. This works because painting only happens after the reassignment, through the Update call in the BorderColor setter or the Invalidate-driven repaint, and by then the new object is in place. I am assuming myBrush and myPen are always set before any of these setters can run, probably through field initialisers. I still need to check that, because a null there would now throw. In OnPaint I will wrap each path in a using block. I could cache a single path and rebuild it on resize, but that adds state to track for little gain. Building the path per paint and freeing it straight away keeps the current behaviour. In Dispose I will free both objects when disposing is true, separate from the components check, since they exist whether components is null or not. While here, I will lighten the default colorBorder from 202 to 212 grey.

The combo box, track bar and picture-box style controls have the same kind of leak, so they need the same treatment. A test should set BorderColor and BackColor many times, toggle Enabled, and force repaints, then check that the process GDI handle count stays flat. It should also confirm that disposing the control raises no exception and that painting still shows the new colours.